When the hidden-program alert closes itself because it has nothing valid to show, no further alerts of its kind can appear. It clears the real-time protection alert flag when it should release the guard that it holds. It should release its own guard so later detections are still shown.

In hidalert, the load checks close the window in four cases: Label1 is empty, the file at Label1's path does not exist, the bytes do not begin with the "4D-5A" MZ header, or an exception occurs. A file shorter than two bytes makes Substring throw, so that case ends in the Catch. Each of these paths sets Form1.rtpalert to False, sets dragging to 1 and closes. The guard in use here is probably Form1.startupalertb, which startupalert's untick also frees when that alert closes itself. If so, the early close leaves startupalertb stuck True, and every later alert of this kind is blocked. It also clears rtpalert, which may belong to a real-time alert that is still open.

I will make all four exits reset Form1.startupalertb. Resetting both flags would also unblock things, but clearing rtpalert while another alert holds it could let duplicate alerts open. I still need to check where hidalert is raised and confirm that startupalertb is the flag set there. A test should run each of the four exit conditions, including a one-byte file. After the window closes, startupalertb should be False and rtpalert should be unchanged.